The Tatra electrical-firmware common code does not build against the Hia firmware libraries. It still refers to old Engineering.Backend/Instrument namespaces and to a pure-tone stimulus name, FS_TONE, that the Tatra stimulus enum no longer has. It should use the Hia Tatra firmware types so the frequency checks for pure-tone stimuli keep working.

Right now ElectricalFirmwareTatraCommon imports Engineering.Backend.Data, Instrument.FrameEng and Instrument.Memory, and compares against StimulisMode.FS_TONE. It uses it both as the default in CheckFrequencyHz and as the branch in LF_CheckFrequencyHz that does _frequencyHz.FloatCompare. The sibling Tatra classes are moving to Zenrovio.Hia.Engineering.Firmware.Tatra. There StimulisMode has Puretone and Broadband. ElectricalFirmwareTatra now uses Puretone as its calibration stimulus and Broadband where it used AssumedReal. So the old imports and FS_TONE have to go, or this base class of ElectricalFirmwareTatraFirmware stops compiling.

I'll drop the three old usings, add the Firmware.Tatra using, and rename FS_TONE to Puretone in both places. I won't add an alias or keep a compatibility value, since the enum itself is defined elsewhere. The meaning stays the same: with no mode given, the check acts as pure-tone, and only pure-tone compares frequencies. Other modes keep checkBool true. A test should confirm that CheckFrequencyHz with a mismatched frequency returns false, and that a Broadband mode skips the compare. Other uses of the old names across the project still need a look.